The comments in the patient list query builder point to other code by line number ("the soft-delete rule at 143", "IsDelete at 42"). Those numbers are already wrong and break further with every edit. They should describe what they refer to instead, so readers can find the right filter.

The summary on GetPatientsQuery says only "the soft-delete rule at 143" always applies. The soft-delete comment says the patient's flag differs from the center link flag "used by IsDelete at 42". The always-applied rule now sits around line 150, past 143, so the first reference has already drifted. The second one probably has too, and both will keep moving whenever filters are added above them. I'll reword both so each names what it means: the rule on the patient's own delete flag, and the IsDelete filter earlier in the same method.

This touches only comments. The LoadDeleted ternary and every Where clause stay exactly as they are, so the query's behaviour doesn't change and no test needs to change. I'll reread the wording so it still makes clear that p.Patient.IsDelete is separate from the center link flag. The other PatientService files get similar readability renames, but they don't depend on this one.